IIS7Controller has two small untidy spots. Its class description is a malformed comment block followed by several blank lines, so it never shows up as documentation. The handler lookups also cast the result of GetCollection to a type it already returns. The class should read cleanly and behave exactly as it does now.

The comment above IIS7Controller has a stray "//" line, a "Summary:" label and a text line saying the class is used only for IIS 7, then a run of empty lines. It is not an XML doc comment, so tooling and IntelliSense ignore it. I want it as a standard summary block with the same text, the way other members in the class are already documented.

In both handler methods the code calls config.GetCollection() on the "system.webServer/handlers" section. It then casts the result to ConfigurationElementCollection, which is the type the method already returns, so the cast adds nothing. I am dropping the cast and keeping the explicit local type, not switching to var. That keeps the lookup, the case-insensitive name match on "PHP" and the loop unchanged. This fits the other cleanups going in alongside it, such as inlining temporaries and removing ex.Message.ToString(). Nothing here changes behaviour, so there is no new test to write. The check is that the project still compiles and that any existing handler-lookup tests still pass.